In the village scenes, the hero tiles of the map mission hero picker, the PvP team select and the side quest team select cannot be used the way a player uses them. A tile has no button, so pressing it by its path does nothing, and tests have to call the tap handler directly. Starting a drag on a map hero tile has no draggable tile to move. Hero tiles in all three pickers should respond to a press like the real prefab does, and a hero should be draggable into a map slot. That way tests drive the pickers through real input.

Today each of the three pickers builds its hero tile inline with `Engine.Prefab("MapHeroPanel", typeof(RectTransform), typeof(MapHeroPanel))`. The map hero picker does this for `m_UnitPanelPrefab`, and so do `SubMenu_PvpTeamSelect` and `submenu_sideQuestTeamSelect`. The tile has no Image and no Button, so nothing ever calls `MapHeroPanel.ButtonTapped`. The map mission test works around this by calling `hero.ButtonTapped()` on each found panel. That skips the input path entirely. The hero picker also never gets its `m_DraggableUnitTile`, so a drag that starts from a tile probably touches a null reference, and that flow is untested.

I want one helper that builds the tile the way the prefab wires it. It adds an Image and a Button next to the `MapHeroPanel`, and hooks the button's `onClick` to the tile's own `ButtonTapped`. Putting this in one helper keeps the three pickers in step, which matters because the inline copies are identical. The enemy tile, `m_EnemyPanelPrefab`, has no tap behaviour I need, so it keeps its plain build.

The listener has to be persistent, through `UnityEditor.Events.UnityEventTools.AddPersistentListener`, and not a runtime `AddListener`. The tile is a prefab that the picker instantiates for each hero. Runtime listeners are not serialized, so clones would lose them. A persistent listener is serialized with the Button, and each clone then calls its own `ButtonTapped`, not the prefab's. The editor-only API is fine here because, judging by how it builds scenes with `Field(...)` and prefabs, this scene builder probably runs on the editor side. I still need to confirm that it isn't compiled into a player build. The Image is there because a Button without a graphic has no raycast target, and the `press` command probably depends on that.

For dragging, I'll create a `m_DraggableUnitTile` object carrying a `SimpleCharacterPortrait`, parent it under the picker, and assign it to `map.heroPicker.m_DraggableUnitTile`. That gives the drag code something to show and move while a hero follows the finger. I still need to check how `ButtonDragStarted` decides which slot a release lands in. The test relies on a drag released at once going to the first slot.

Several `MapHeroPanel`s are on screen at once, and the host's `call TYPE METHOD` takes the first one `FindObjectOfType` finds. So the host needs a `TYPE@PATH` form. It resolves the path with `FindAll` and takes that object's component of the type. The usage comment at the top of the host should mention the new form. Cloned tiles all share the name `MapHeroPanel(Clone)` under the hero list's Content, so a path picks the first of them. That suits pressing the tiles one after another, because a picked hero's tile probably stops being eligible. I'll verify that repeated presses move on to different heroes.

The map mission test should drive real input. It starts a drag on the first tile through `call MapHeroPanel@...Content/MapHeroPanel(Clone) ButtonDragStarted` and asserts that the count reads 1/4. It also asserts that `m_SelectedUnits[0]` is the first hero's `unitID`. It then presses the tile path for the other heroes and expects 3/4, since the fourth slot stays locked. The rest of the test, the team power and starting the battle, stays as it is. The PvP and side quest pickers now get pressable tiles too, and their tests could move from direct calls to `press` in the same way.